The player's gun code no longer builds against the current audio and animal APIs. It uses a pistol shot cue that should be the general gunshot cue. It also calls the animal field's sound call with the sound kind from the actor mind namespace and without naming who made the sound. Firing should play the right cue and still alert nearby animals once.

Right now, a shot with no firearm-specific sound falls back to Audio.SfxCue.RifleShot for long guns and to Audio.SfxCue.Pistol for anything else. The non-long-gun fallback should be Audio.SfxCue.Gunshot instead. The animal alert goes through field.MakeSound. That method now lives on AnimalField under World.Life. It takes a SoundKind from that same namespace and a fifth argument, the AnimalRecord that made the sound, which it uses for the id and species on the event. A player's shot has no creature behind it, so I pass null there. MakeSound already handles null by writing -1 and a null species. I also switch the kind to World.Life.SoundKind.Combat and keep the Quarry.Player(shooterPeer) target.

The authority check stays as it is, so one shot still alerts animals only once. The PressureField.Disturb scaling is untouched. The suppressed-shot volume offset of -14 and the muzzle path are unchanged too. Other callers of MakeSound and of the old cue probably need the same update. A test should check that a non-long-gun shot with no firearm sound plays Gunshot. It should also check that a shot under authority records exactly one Combat sound about the shooter, with no maker id.